The damage tests for levels cover only the basic cases, such as a block being hit and destroyed. Several behaviours that players feel have no tests: a block held by a sticky ball should not lose health until every hold is released, while a time hold should not block health. Walls should damage only blocks that opt in, and untagged hits should add no collision score. Ice should leave a living block one hit from destruction. A missing score file should award nothing. I want these pinned by tests so later refactors cannot silently change them.

The existing tests build blocks and birds through the LevelTest helpers (Block, Bird, Hit), advance the engine with EngineLoop.RunFrames, and check HealthStorage and whether the object is destroyed. That covers the plain hit-and-destroy path, but the rules around HealthController deferral, static-geometry collisions, ice and score lookup have no tests. I am adding tests to this class for the behaviour I rely on, not changing production code.

For deferral, the case most likely to break is counting. I defer STICKY twice and TIME once, then hit with a one-damage bird and expect health to stay at 3. After one UnDefer of STICKY and two frames, health must still be 3, so one release must not clear both holds. After the second UnDefer it must drop to 2. The TIME defer is never released, so this also shows that a time hold does not stop health from being applied. Running frames after each release matters because the pending damage is probably applied on update, not right away.

For static geometry, I make the attacker with Bird(1, (int)LayerConstant.WORLD_GEOMETRY) and tag it "Untagged". The first hit must leave health at 3 and the score at 0. That shows blocks ignore the world by default and that the untagged collider earns nothing. Then I set m_takeDamageOnCollisionWithStaticObjects to true on CollisionHealthAffector and hit again. Health should drop to 2, and I expect the score to be 100. That points to damage scoring on its own, while the collision award still needs a tag the score giver interacts with. I want the comment to say so, because someone reading 100 might expect a collision award on top.

For ice, OnIceExplosionResponse on a five-health block should return true, and one one-damage hit should then take health to exactly 0. Once health is 0, the response should return false, and after two frames the block should be gone. For scoring, I look up GetCollidableScoreData with a name that does not exist and add its Destruction value, then add the General value from "RageScores". I expect 500 in total, which only holds if the missing file contributes nothing rather than throwing. These tests rely on the score singleton being reset between tests, and that still needs a check in LevelTest.